The coroutine generator classes nested inside the ZGGame partial class have one-letter names like s, t, u and w. Nothing in the name says which coroutine a class drives, so anyone reading a stack trace or following a GetEnumerator call has to open the body to work out what it does. The rest of the codebase is being cleaned into readable C#. These classes should get names that say which coroutine each one backs, and their enumerators should get a plain, consistent name. Behaviour must not change, and every reference to these classes has to stay valid.

In this part of ZGGame there are three nested generator types: s, u and w. Each holds a ZGGame reference and returns an enumerator from GetEnumerator. The enumerator inside s is called t. The ones inside u and w are already called Enumerator. The s class is also marked partial, which is probably not needed for one self-contained nested type. It is also the only one of the three without [Serializable()] on the outer class. I won't change the [Serializable()] attribute, so that behaviour stays the same. The names carry no meaning. From what the code seems to back, I'll call s StartPostReactionGenerator, u OnStoryVoiceEndedGenerator and w OnVoiceEndGenerator. Those names are inferred from the coroutines these types appear to drive, so I should confirm each against the method that constructs it.

I'll rename the enumerator t to Enumerator so all three match. That also means every GetEnumerator returns ZGGame.<Generator>.Enumerator with the same pattern. I'll drop partial from s because the class is sealed and declared in one place. I'm keeping the qualified ZGGame.X.Enumerator form inside GetEnumerator instead of shortening it, so the edit stays small and mechanical. The generic base classes, the constructors taking self_, and the game field all stay exactly as they are.

The main risk is call sites. Wherever ZGGame creates these generators, most likely the coroutine methods in other partial files of ZGGame, the code still says new s(this), new u(this) or new w(this). I need to search the whole project for those constructors and update each one, or the build breaks. I also have to check that no other nested type in ZGGame already uses these new names. Since [Serializable()] is on several of these types, I'll also check that nothing persists them by type name. A test should check that the project compiles and that the post-reaction, story-voice-end and voice-end coroutines still yield the same WaitForSeconds sequence and run their side effects as before.